The error popup method in PlayMMS keeps the child popup panel in a local named scFirstChild. The name says nothing about what the object is, and similar unclear locals appear in other scripts. The local should carry a name that says it is the info popup, so readers can follow the show-and-bounce logic. Behaviour must stay exactly the same.

In the notification method, PlayMMS switches canvasInfo on and stores codeErr. It takes child index 1 of canvasInfo as scFirstChild and writes err into that object's first child Text. It then kills any running tween on the RectTransform, resets localScale to 0.2 and tweens it up to 1 over 0.75 seconds with Ease.OutBounce. The name scFirstChild is misleading, because the object is the second child and it is the popup panel. I'm renaming it to popupInfo. I'm keeping GetChild(1), the DOKill, the scale reset and the tween parameters as they are, so the bounce still replays on a second message. The stray double semicolon is harmless, and I leave it alone to keep this a pure rename.

The same cleanup applies elsewhere: _objShive becomes objRedeem in ShopS, and cc becomes titikTengah in KartuDropS. The variables are local, so nothing outside the method depends on them. No test should change. A quick manual check that the popup still shows the text and bounces, including on a repeat call, is enough.